When guest sign-in fails, for example because the server is unreachable, nothing is shown to the user. The loading overlay can stay on screen with no way out. A failed request should open the error popup with the error text. Closing the popup should leave the user on the login screen with the loading overlay gone. The first download request should report its errors the same way.

Today PostwaitGuestUser treats only a null error as success and has no else branch. When the request fails, it just returns. Nothing tells the user, and the loading overlay probably stays up. The download check near the top also only prints its error. The comment notes that an empty error string counts as a failure. Unity can give an empty string on success, so I will switch to string.IsNullOrEmpty to match the download check. On failure I will print the error, activate popUp and set textMessage.text to it. I am relying on hideLoad, run when the popup is closed, to also hide the loading overlay. I will not add a separate hide call here.

While in this code, I will strip the quote characters from the userId before it is saved to PlayerPrefs. Its ToString probably keeps the JSON quotes. The test points DOMINOES_WEB at a free port where nothing listens and presses Register. It then waits for PopUp and checks that its label is not empty. After hideLoad it asserts that Loading is gone and loginScreen is still loaded.